Disposing a recorder that was started but never stopped does not end the capture: its threads, timers and frame source can keep running behind an object that is supposedly gone. Dispose alone should shut the recording down cleanly, so callers who skip Stop don't leak work.

Right now Dispose only disposes `_loop`, then the writer, then calls MFShutdown. It never sets `_stop`, never disposes `_watchdog` or `_silenceTimer`, and never joins `_captureThread` or `_encodeThread`. So capture keeps going after Dispose. Worse, the writer can be released while the encoder thread may still be inside WriteSample. There is a second gap: Start creates the frame source as a local. If Start fails before a capture thread takes the source over, nothing can release it. I'll keep it in a field until the capture thread owns it. Dispose then frees it only when no capture thread exists.

Dispose should follow Stop's order rather than build its own path. It sets `_stop`, drops the timers, and joins the capture thread with a bound of 3000. It waits up to 10_000 for the encoder. If that wait runs out, it returns early and leaves the writer alone, as Stop does when the encoder hasn't drained. In Stop itself, `ok` should start from `drained` instead of `true`, so an undrained stop isn't reported as success. The test should start a recorder on the changing window, let it run briefly, dispose it without calling Stop, and assert that `IsRunning` is false. I still need to check what `IsRunning` reads, to be sure it reflects the threads that Dispose now ends.